The sketch commands still use the old Hungarian-style enum member names such as kOperationIsInvalid, kConstraintMirrorTransform and kSketchVertex. The enums now use short, plain names. The mirror-vertices command and its sibling commands should use the new names so everything builds and reads consistently.

In the mirror command, a mismatch between the counts of vertsPointingToEdge and vertsPointingFromEdge returns GeomOperationTypes.kOperationIsInvalid. Each matched pair builds an IwSketchConstraint of type kConstraintMirrorTransform, and the command finishes with TopologyType.kSketchVertex. Under the renamed enums these become GeomOperationTypes.Error, IwConstraintType.MirrorPoints and TopologyType.Vertex. This is a rename only. The pairing loop, the RemoveAt bookkeeping and the constraint's arguments stay as they are.

The rename is not always one-to-one, and I need to watch that. Both kOperationIsInvalid and kOperationFailed map to Error, and both kConstraintOnEdge and kConstraintOnArc map to PointOn. In the delete-on-edge command the two-way comparison becomes a redundant PointOn || PointOn. Elsewhere the line-versus-arc checks now rely only on the IsLine and IsCircleOrArc edge tests. These sibling files, and the ones not covered here, are part of the same sweep. A test should confirm that a count mismatch still yields an error result and that matched pairs still produce mirror constraints with vertex selection.